Chat render configs stored at schema version 1 or 2 lose their default data during upgrade. The default data is always read as the version 3 model, so older defaults such as equalizer settings are misread or dropped. The defaults must survive the upgrade intact.

Today the upgrader in ChatRenderConfigUpgrader upgrades `data` step by step through the fall-through switch, from case 1 to case 2 to case 3 and beyond. The default data, though, is only picked up at case 3, where it is always read with `GetDefaultDataObject<V3.ChatRenderConfig>`. The code comment even says it is "read as V3 whatever the starting version is." For a config stored at version 1 or 2, the stored default data has the V1 or V2 shape. Reading it as V3 loses fields, for example a V1 equalizer that should become the parametric EQ. Before it reaches case 4, the default data then goes through only the V3 upgrade.

I'll mirror the `data` path. The default data is read with the model type of the starting version and upgraded at each step. Case 1 reads it as V1 and upgrades it. Cases 2 and 3 read it only when `config.SchemaVersion` matches, and otherwise they carry forward what the earlier step produced. Reading at the entry point alone would need casts per version anyway, and this guard keeps each step in its own case. The comment needs updating too. A test should store a V1 chat render config with an enabled equalizer and a 1 kHz gain of 6. It should then check that the config reaches schema version 5 and that the upgraded default data's `ParametricEQ.Filter6.Gain` is 6.